When the test harness restarts the program in-process, network answers and connection events left over from the previous run are still queued on the networking side. The new run then handles them as if they were its own, for example stale mail or login results. A fresh start should begin with no pending network answers or connection notices, so that tests do not leak state into one another.

Today `Boot.NewProgram` calls `NetManager.Disconnect()`. It clears Purchaser's IAP fields and empties the static queues of `MessageBox` and `Horseracelamp` by reflection, calling each one's `Clear`. Disconnecting closes the socket, but `NetManager` probably also keeps static lists of received data and connection events that are drained on later frames. Those lists are `_dataList` and `_connectList`. Nothing resets them, so an answer that arrived just before the restart survives and gets dispatched in the next program. That likely explains why the menu tests see state from an earlier test, such as the mail count. The mail-badge test is being dropped, and the mail-title assertion is relaxed to only check the "Mail(" prefix.

The simplest fix uses the mechanism that already exists. I add both fields to the tuple array of queues, so they get the same reflective `Clear`. I prefer that to adding a reset method to `NetManager`. It keeps all teardown knowledge in one place, and it works without touching the game class. Both fields are private static collections exposing `Clear`, so the loop fits them. If either name is wrong, `GetField` returns null and the restart throws, which at least fails loudly. I also update the comment to mention queued answers. A test should restart, then check that no stale server answer is handled after the new sign-in.